In the "Mois" filter branch, the month group id is held in a throwaway variable with an unclear name (xc here, and different ones such as filtmax, temp, t, q, chaine in the sibling view models). I'd like one descriptive name used everywhere, so the year/month split reads clearly and looks the same across screens.

Today, when the user picks a month group, the "Mois" case turns Selectedclient.id into a string and keeps it in xc. It reads the year from Substring(0, 4) and the month from Substring(4, 2), then builds a filter on m.cbldate. The logic is fine, but xc says nothing about what the string holds. The other view models do the same split under other names, so a reader has to check each time that it is the same yyyyMM key. I'll call it idmois and use that name in every view model. Only the name changes: the substrings, the conversions and the filter stay as they are.

A helper function shared by all the view models could also work. But the branches differ in their locals and filter types, and a plain rename keeps the change small. I'm leaving the existing comment alone. It still holds: an id with fewer than six digits makes Substring throw, and the catch shows the error message. Since nothing changes in behaviour, a test only needs to confirm that an id like 202403 still filters to year 2024, month 3.